Money columns in the NDS big-data grids are typed with a mix of overlapping cell-type values such as Sum, Money, Currency and Amount. The grid's editor selection and paste validation don't all recognize them the same way, so editing and pasting amounts behaves inconsistently. Each amount column should behave like every other monetary column.

In this file, two editable, center-aligned columns using the String editor declare Type = CellTypeEnum.Sum. The editor-assignment code that picks column.ColumnEdit currently branches on Amount, DoubleAmount, QuatroAmount and Number, and the paste check accepts Decimal, CurrencyDec and Percent. I don't see Sum in either of those places, so these columns probably fall through to a generic editor and skip decimal validation on paste. The cause is that the project has accumulated several synonymous type names.

I'm consolidating on a single monetary type, MoneyWithFraction, with variants MoneyWithDoubleFraction and MoneyWithQuatroFraction, plus Double for plain numbers. The editor mapping and the paste check switch to these names. I'm changing Type rather than adding Sum to each branch, so the synonyms actually go away. Both columns here become MoneyWithFraction, and I leave IsReadOnly, alignment and EditorTypeEnum as they are.

Any remaining use of the old names in other files still needs a look. A test should confirm two things for these columns: they get cedit.AmountEditor, and pasting non-decimal text is rejected while empty text still passes.